When a girl or boy voice clip is queued onto a play list, the entry is recorded as background music. Voice entries are then probably played or handled as BGM instead of as voices. Each queued voice should carry its correct voice category.

Both voice overloads of tagVoicePlayList, one taking VOICE_GIRL_INDEX and one taking VOICE_BOY_INDEX, set mType to AUDIO_TYPE.BGM. They store the index correctly in mVoiceGirlIndex or mVoiceBoyIndex, but any code that dispatches on mType will probably treat the entry as BGM and read the BGM index instead. That would likely play the wrong clip, or route the voice through BGM volume and looping. It looks like a copy-paste slip from the BGM overload.

The fix is to set mType to AUDIO_TYPE.VOICE_GIRL in the girl overload and AUDIO_TYPE.VOICE_BOY in the boy overload, so the type matches the index field that was filled. I don't need to change the other fields (active, wait time, loop, set time, volume). I should still check whether any consumer of the play list has been working around the BGM tag. A test should queue one girl voice and one boy voice and assert that each entry reports the matching voice type and index.